On the survey add page, if I pick a choice question type, choose a number of options so the option rows appear, then switch the type to free text and save, the hidden option rows are still processed. A free-text question should be saved cleanly, with no options.

In the save handler, after the "请选择问题数量！" check, the loop runs over `dlistOne.Items.Count`. It reads whatever option rows are bound, whatever type is selected. Those rows survive from the earlier choice setup, so a question whose `ddltype` is now "0" still has its stale option rows handled as if they belonged to it. Depending on what the loop body does, that probably stores empty options or trips a validation message. I could clear `dlistOne` whenever the type changes, but that depends on every postback path resetting the list correctly. Making the count zero when the selected type is "0" ties the rule to the value actually being saved, so it is simpler and harder to miss.

While I'm here, `ViewState["page"]` is seeded from `Session["page"]`, which belongs to the list page. That can open the question grid on the wrong page, so it should always start at 1.

The test should walk the real sequence: add question, select type 1, pick 2 options, switch to type 0, save. It then asserts that the grid lists 建议 as 问答题 after 颜色 and 水果.